When a client data set fetches in packets and a row request such as FetchBlobs runs between two packets, the provider's query cursor gets closed. The next GetNextPacket should carry on where the first packet stopped, so that all matching rows arrive in order.

In InternalRowRequest the provider opens DataSet when it is inactive and records this in the field FDataSetOpened. The finally block then closes the data set, and resets FDSWriter, whenever FDataSetOpened is true. That field is probably also what the packet-fetching path sets when it opens the cursor for the first packet. If so, a row request that arrives while that cursor is still open finds the flag already true and closes a cursor it never opened. The next packet then restarts the query or comes back empty.

The fix I want is a local rowRequestOpened flag. It is set only when this call opens the data set, and it alone decides the close in finally, so the row request no longer touches FDataSetOpened. Clearing the field in finally would not do, because it would lose the packet path's record of its own open. Whether that path still resets and closes correctly with its own flag needs a look. The test uses the TX customers with PacketRecords of 2. It opens the set, calls FetchBlobs, then GetNextPacket, and expects exactly 204518 217733 229046 240871 in order.